The battle jobs do not show what a healer is meant to do. Once one side is dead, no unit casts its skill any more, the healer included, so a wounded ally is not brought back to full during the wind-down. The full battle may also not start on a wave that brings every enemy class. The heal scenario should end with the ally at exactly full health and never above it, and the full battle should show all unit classes fighting.

Each frame of the loop in BattleWatch's Run presses ClickSkillButton for every living player unit whose skill is enabled and which is not already in UNIT_STATE.SKILL. But it does so only while `fighting` holds, meaning neither side is dead. When the last enemy falls, that stops, and so does the healer's skill. I only want to lift the gate for the healer, so I'll let a HealerHero through even when `fighting` is false. Other heroes' skills are for hitting enemies and have nothing to do once the battle is over. Dropping the gate for everyone would probably just trigger casts with no target. Everything else in the condition stays as it is.

The heal job starts the wounded ally at 0.3 of _totalHp and then gives only 20 seconds after the battle. That start is deep enough that the ally may not get back to full in that time. I'll start it at 0.8 and extend the after-battle run to 45 seconds, so the printout should show healing reach the cap. FullBattle needs a SetWave(4, 1) call before the heroes spawn. My guess is that this picks a wave with both melee and ranged enemies, which still needs checking. The tests should pin down three things. First, HP never goes above _totalHp on any tick. Second, the ally ends exactly at _totalHp. Third, the log has a "heal Dagny" entry. The full battle should also end with one side dead and with shots, hits and deaths all counted.